The SalesTaxCode description-loading switch uses DatabaseType names (MSSql2008, PgSql, MSAzure, OracleODBC) that don't match the project's DatabaseType naming. Bring it into line with the consistent names used across the codebase so the branches compile and map correctly.

In SalesTaxCode, the code that fills Desc branches on gDatabaseSchema.DbType. It uses MSSql2008, PgSql, MSAzure and OracleODBC. The SQL Server and PostgreSQL arms read the "Desc" column, and the Azure and Oracle arms read "Description". There is also one more arm in between that reads "Desc", and its case label should be left as it is. Other classes such as BuildAssemblies, SalesOrders, Classes, Charge, ItemSitess and SalesOrderLineRet are moving to one set of names: SQLServer, Azure, MySQL, Oracle, PostgreSQL and Access. This file has to match them or it will not bind to the enum.

I am renaming only the case labels and keeping the column each arm reads. Choosing columns per database is a separate question, and the other classes do not agree on it: Charge reads "Description" for PostgreSQL, while here PostgreSQL reads "Desc". A DbType with no matching case leaves Desc as it was. A test should pin down that each of the four renamed types reads its expected column and that a DBNull value gives an empty Desc.